The "mark notice as read" request still builds on the old P31RestKit-based MessageBase, with its MessagePort constant and CallbackFunction delegate. The other network messages are moving to the project's own networking core, and this one has to come along so the old dependency can go and every request is built and dispatched the same way.

Today MessageSaveUserNotices derives from MessageBase. It takes a MessageBase.CallbackFunction and passes MessagePort.SAVE_USER_NOTICES to the base. SendContent fills out-parameters with MakeUrl(_URL_WEBAPI) and MakeRequestData(), then attaches the notice id only when the data is non-null. The sibling messages (nicknames, password, gift, sell box item, cup helper settings) are being rebased onto Core.NetworkMessage the same way. So I mirror them: drop the P31RestKit using, take a MessageCallback, pass Common.ApiType.SaveUserNotices, and override SendContent with ref parameters, building the URL with GetUrl(Api) and the payload with GetCheckData().

I keep the behaviour as it is. The id is added only to a non-null dictionary and the method still returns true, and this is a move between base classes, not a behaviour change. I still need to confirm that Common.ApiType.SaveUserNotices exists and maps to the same endpoint, and that callers constructing this message now pass a MessageCallback. A test should check that the request carries the id under the same key and goes to the expected URL.